The persistent game root does not yet provide an asset-bundle loader or a map-ground manager, though scripts elsewhere probably need to reach them statically, the way they already reach sound and pooling. Both services should live on the root, be created at startup, survive scene loads, and be reachable from anywhere.

Right now GameManager sets Instance, calls DontDestroyOnLoad on its own object, and then adds AudioManager, ObjectCacheManager, ParticleManager and the other services as components of that object. It stores each one in a public static field. The asset-bundle loader (AssetBundleManagerNew, from the AssetBundles namespace) and TerrainWorldManager are not created there. So anything that wants them would have to find or spawn its own copy, and a copy made in a scene would probably not outlive a scene change. I'll follow the same pattern: two new static fields, each filled with AddComponent in the same startup block. I put them before the audio manager because later services may load content through the bundle loader when they initialise. Whether anything relies on that order still needs a look.

I also need the using directive for AssetBundles, and the class summary should list the new services. A second GameManager in a later scene would overwrite these statics the same way it already overwrites the existing ones. A test should check that after startup both statics are non-null, sit on the persistent object, and are still there after a scene load.